The generated implementation classes, this one for type 0x0535 among them, refer to `Main.GameInfo` by its short name. If another type named `Main` is reachable from their namespace or imports, these references become ambiguous or bind to the wrong type, and the build breaks. Every such class must reach the framework's own `Main.GameInfo` no matter what other names are in scope.

Right now the `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(0x0535)`, and `Main` is found by ordinary name lookup. The file also imports the whole `NetScriptFramework.GameInfo` namespace just to use `GameTypeInstanceInfo`. So lookup for `Main` searches the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespace and its parents, plus everything those imports bring in. If any of them holds another `Main`, the call no longer points at the framework entry point. I will write `NetScriptFramework.Main.GameInfo` in full so the lookup is fixed. I will also narrow the namespace import to an alias for `GameTypeInstanceInfo` alone, so no other names from that namespace can leak in and clash. Since the signature uses the type, I keep the bare name `GameTypeInstanceInfo`.

The same one-token fix has to go into every implementation class that uses this pattern, including the many that write `GameInfo.GameTypeInstanceInfo`. Doing it by hand is dull but safe, because only the qualifier changes. The ids passed in, whether hex or decimal, stay as they are. The real test is a clean build with no ambiguity errors. A runtime check that `TypeInfos` still returns the entries for the given id would also help.